Some XML doc comments in the PagesCanvas partial class are still in Russian: the ones on RedactingText, RedactingArea, PageTextBox, PageTextBox.Replacing and Modifiers. The surrounding code comments are already in English. Contributors who don't read Russian can't follow these summaries in tooltips or generated docs. They should be translated into English with the same meaning, and the code itself should not change.

In this part of PagesCanvas, the summaries on the redaction drag records, the text box class, its Replacing property and the Modifiers helper are in Russian. The inline comment inside Modifiers is already English, and so is at least part of the PageTextBox docs. The result is a mixed-language file that is awkward for anyone who doesn't read Russian. The font-editing helpers elsewhere get the same treatment, so this is a sweep across the viewer rather than a one-off.

I'll translate each summary faithfully rather than rewrite it. RedactingText covers redaction from the anchor character to the character under the cursor. RedactingArea is an area dragged from a start point to the current one. PageTextBox is a text input box on a page. Replacing is the annotation the box edits and replaces when it closes. Modifiers reports the modifier keys held right now, which are passed to a form along with the cursor movement. I'm keeping the existing terms the code uses (anchor, annotation, form) so the docs stay aligned with the type and member names. No signatures, records or logic change, so there's nothing behavioural to test. A build confirming the XML comments are still well-formed is enough.